The formula parser accepts some cell references whose starting cell lies outside the sheet's row or column limits, for example a range whose first corner has row 0 or a column beyond the maximum. Such text should be re-read as a name, as an invalid range end already is. Separately, a token beginning with the absolute-reference marker ($) is not recognised as something that can start an operand, so references like $A$1 in that position fail to parse.

When a range is parsed, the code checks the second corner, P2Rows and P2Cols, against FlxConsts.Max_Rows + 1 and FlxConsts.Max_Columns + 1 and against zero. If the check fails, it rewinds Google to Ref2Start and returns false so the text is re-read as a name. The first corner, Row1 and Col1, never goes through that check, so an out-of-range start can slip through as a valid reference. I plan to add the same four bounds to the existing condition, using the same limits, so both corners get identical validation and take the same name fallback. This keeps the handling in one place instead of adding a separate early exit. It is probably worth checking whether Row1 or Col1 can be unset sentinels at this point, and whether the fallback rewind is still right when it is the first corner that fails.

The second problem is in the predicate that decides whether the current character can start an operand. It allows id-start characters, digits, the error start, the single quote, the open parenthesis and the workbook open, but not fmAbsoluteRef. I will add that one. Tests should cover a range whose first row or column is 0 or past the maximum falling back to a name, and a $-prefixed reference being accepted where the predicate is used.